The drawing code for system controllers and interface adapters has leftover local variables that store a measured text width or size but never use it. One is even flagged by a comment saying its value is never read. These stray measurements make the layout code harder to follow, since a reader expects the stored width to feed into the position calculation. They also add needless text-measuring calls and compiler warnings. Please clean out the unused values so the remaining code only measures what it uses. The printed output must stay exactly as it is.

There are three places in this drawing code where a measurement is taken and then thrown away. The first is in the system-controller routine. After `printImage` places the `SYS_CON` image, a `float textWidth` is assigned from `brickGraphics.MeasureString(...)`. The `DrawString` call right after it builds its `RectangleF` by calling `MeasureString` on the same model string again, once for the X offset, once for the width and once for the height. A comment above the local already admits it is not read. The second place is in the adapter branch. A `SizeF textDimms` and a `float textWidth` are derived from `textOnAdapter`, and the `DrawString` that follows measures `textOnAdapter` inline instead. The third is a later adapter branch, where `float textWidth = textDimms.Width;` is written and then `textDimms` is immediately overwritten by the measurement of `" 1 2 3 "`.

The cause is plain enough. These locals were probably set up for a refactor that never happened, where the measured width would be reused in the rectangle expression. The inline calls stayed, and the locals became dead. That is misleading to anyone reading the layout maths. It also costs an extra `MeasureString` call per element drawn, and it gives the compiler something to warn about.

I could go the other way and keep the locals, then rewrite the long `RectangleF` expressions to use them. That would cut the repeated `MeasureString` calls and make the lines shorter. But it touches the actual coordinate arithmetic, and I want this pass to carry no risk of shifting anything on the printed drawing. So I am only deleting the values nobody reads, along with the comment that describes the dead one. Collapsing the repeated measurements can be a separate change that gets checked properly against output.

The scoping needs care. In the third branch, `textDimms` itself is still needed, because it is reassigned for `" 1 2 3 "` and `" 1 2 3   CN1"` and those results feed `cnTextWidth` and what follows. So only the `textWidth` line goes, and the `SizeF textDimms` declaration stays, even though its first assigned value is then overwritten. In the second branch I am removing the `textDimms` declaration entirely. I still need to check that the code under the "Only the ' 1 2 3 ' part is measured" comment declares its own `textDimms` rather than assigning to this one. If it only assigns, the declaration has to stay as a bare `SizeF textDimms` or be merged into that first assignment. The compiler will tell me either way. I also have to confirm that nothing later in each scope reads any of the `textWidth` names. I expect nothing does, since they look like per-block locals.

Removing the calls should not change behaviour. `MeasureString` on `brickGraphics` is a query and should not alter graphics state. Its return values here are simply dropped. No other file needs to change.

For verification, the build should be clean with no new errors and fewer unused-variable warnings. The part worth pinning down is that the rendered output for a system controller and for each adapter variant stays identical before and after: the same image positions, the same text rectangles, and the same `CN` label placement. A comparison of rendered output on a sample with controllers and adapters would cover that.